After saving a row, the read-back of returned columns goes wrong for existing rows in tables that have an identity column. The query always filters on @@IDENTITY, so an update reads back the wrong row or no row at all. Separately, walking up a row's parent chain breaks when a parent row is missing. Both should behave correctly.

GetReturnExp builds a SELECT of the returned columns and picks its WHERE clause. It uses GetRowExp(true) only when identityStr is empty; otherwise it always uses "identity = @@IDENTITY". That only makes sense right after an insert, because that is when the key is unknown. For an update, @@IDENTITY refers to whatever was last inserted on the connection, not to this row. So I make the identity path conditional on _DataRow.RowState being DataRowState.Added, and fall back to the key condition in every other case. I also adjust the header comment to say the identity column is used for a new row. Existing rows already carry their key, so GetRowExp is the correct source.

In the parent-chain loop, GetParentRow can return null when a row has no matching parent. Today that null is added to rowList and the next iteration then dereferences it. Stopping the walk at a null parent is the simplest fix. Tests should cover three things: updating a row in an identity table reads back by key, inserting still reads back by @@IDENTITY, and a child row with no parent returns only the rows above it without failing.